Lists bound through the attached SelectedItems property stay in memory after their window closes unless the property is explicitly reset. The static registry that maps each bound collection to its lists keeps every list alive, so a long-lived collection, for example on a view model that outlives the window, pins closed windows' lists and keeps pushing selection changes into them. A list whose window has closed should be released without extra cleanup code, and the lists that are still open should keep syncing with the collection exactly as they do now.

Today the registry collectionToGridViews is a list of tuples. Each tuple pairs a WeakReference to the bound collection with a plain List<ControlsListViewEx>. Only the collection side is weak. AddAssociation stores the list view itself, and the static field roots the registry. As a result, every list ever attached stays reachable until RemoveAssociation runs, and that only happens when the attached property changes. A window that closes without clearing the binding leaves its lists, and probably most of its visual tree, reachable from a static. On every CollectionChanged of that collection, the selection push loop also keeps calling SyncSelection on these dead lists.

The code already has a pattern for this problem: the collection key is held weakly, and lookups compare by reference. I want the list side to work the same way. The inner list becomes List<WeakReference>, and AddAssociation wraps the view in a new WeakReference. GetOrCreateGridViews keeps its logic and only changes its return type. I prefer this to detaching on Unloaded. Unloaded also fires when a list is only temporarily taken out of the tree, such as on tab switches or re-templating, so the binding would break and not come back. Holding the lists weakly needs no lifetime signal from the UI.

When pushing selection, I project each reference to its Target and filter with OfType<ControlsListViewEx>(). That skips collected entries, because a null target is dropped, and it also keeps the loop typed. The isSyncingSelection flag is handled as before. Select and OfType need System.Linq, so I still have to check that the file imports it.

In RemoveAssociation, a simple Remove no longer works because the elements are now wrappers. I replace it with RemoveAll, which drops references that are no longer alive or whose Target is the view being detached. Two things follow. Dead entries are pruned each time any list detaches from that collection, and the existing check that calls CleanUp when the count reaches zero now also fires when the only remaining entries had been collected. One difference from before: Remove took out only the first occurrence of a view, and RemoveAll takes out every occurrence. If the same view were ever registered twice under one collection, one detach would now clear all of them. That only matters if double registration can happen, which I should check against the attach path in OnSelectedItemsChanged.

Dead references that are never followed by a detach stay in the inner list as small wrappers until some RemoveAssociation prunes them. That cost is small, and the sync loop ignores them. I also need to confirm that no other handler keeps the list strongly reachable. The SelectionChanged and CollectionChanged handlers should be static methods so that the collection's event does not capture the view, and I should still verify that in the hook-up code. The header and field comments need updating to say that lists are held weakly and released without a reset.

A test should attach a list to a collection, drop every strong reference to it without resetting the property, force a full collection, and assert that a WeakReference to the list is dead. Changing the collection afterwards must not throw. A second list still bound to the same collection must still receive the pushed selection. Detaching that second list must leave the registry entry for the collection removable, so CleanUp is reached.